When a sale number is changed, the "Sale number changed" message box is shown while the database connection is still open. If writing the log then fails, that error probably looks like the renumbering failed, even though it already succeeded. The connection should be released before the user is told anything. The log entry and the confirmation should follow only a successful update, and a failed update should show just its error.

Right now `ExecuteNonQuery`, `InsertLog`, the confirmation `MsgBox` and the clearing of `txtOldNo` and `txtNewNo` all sit inside one Try. `objConn` stays open until the user dismisses the modal box. The `Catch ex As SqlException` also covers `InsertLog`, which probably does its own database work. So an error there would show the raw message after the sale was already renumbered. That is also awkward for the dialog tests, which drive message boxes from the form's message loop.

I'll keep only `ExecuteNonQuery` inside the Try. On a `SqlException` I'll show the message, close the connection and `Exit Sub`, so nothing is logged or cleared. On success the connection closes first, and only then do the log, the message and the clearing run. A test should check that a good renumber writes exactly one log entry, shows "Sale number changed" and empties both boxes. It should also check that a failing update shows only the SQL error, writes no log and keeps the typed numbers.